In the error-report dialog, users can send a report with the email field empty except for spaces, or still showing the placeholder text "< Ihre eMailadresse >". Such reports cannot be answered. Also, when building or sending the report fails, the user sees no sign of the failure.

The send handler checks only that tbEMail.Text and tbBeschreibung.Text have non-zero length. A field of whitespace passes this check. So does the prompt "< Ihre eMailadresse >", which the dialog probably fills in as a hint. I will trim before testing the length and also compare against that exact placeholder string, so both cases get the existing "Sie müssen Ihre eMail Adresse…" message. I will not build full address validation; the aim is only to reject inputs that are clearly empty. The description field keeps its plain length check. The placeholder literal has to match whatever text the dialog sets, and that still needs a look.

In the catch block that logs "Fehler in DlgError.buildEMail()", the error currently goes only to XLog. I will also put "Fehler: " plus ex.Message into lbError so the user sees that sending failed. Tests should cover blank, whitespace-only and placeholder email input, and check that the label text appears when an exception is thrown.